The host's command script has no way to choose an option in a dropdown. A test has to reach into the TMP_Dropdown component and set its value directly, unlike every other input, which goes through a command. The wanted command is "pick PATH N", which selects option N of the dropdown at PATH.

A second problem: when the game's own handler throws during a click, type, toggle or touch, the exception escapes the host. Unity's event system would log it and carry on, and the host should do the same.

Today each input command calls the game directly. "click" invokes the button's onClick. "type" sets the input field's text and then invokes onEndEdit. "toggle" flips isOn, which fires the toggle's change listeners. "touch" sets the mouse position and invokes Scenes.touch. None of these calls is guarded, so any exception raised by game code leaves the command handling. In a real player, the event system would log that exception and the game would keep running. A host that behaves differently here can make tests fail, or pass, for reasons the real game would not show.

I plan a small helper that runs an Action inside a try/catch and passes any exception to Debug.LogException. Each of the four game-facing calls goes through it. For "type", both the text assignment and the onEndEdit call go inside the wrapper, because setting text can already trigger the game's listeners. I don't want to wrap the whole dispatch instead. That would also swallow the host's own failures: a missing object, or an unparsable or missing number in the script. Those are script mistakes and should stay loud. Wrapping only the handler calls keeps the "no active button at …" style results as they are. EngineHost.Frame still runs after the command.

For "pick", I look up a TMP_Dropdown at the path and return "no dropdown at PATH" if there isn't one. Then I parse the index with the invariant culture, as "touch" already does, and set value. The header comment needs both the new command and the logging behaviour. The sample test's direct value assignment becomes "pick Canvas/dropdown/withPlaceholder 2", and it must still read "Selected values:\n0 - 2". A further test could pin down that a throwing click handler gets logged and the next command still runs.